The evaluated-string property editor has two problems. The evaluated value box and the input box sit in the same cell of the layout, so the value box is hidden or overlapping instead of shown beside the input. Editing a second expression with the same control fails or leaves stale bindings. Both boxes should lay out correctly and rebind cleanly every time.

When an expression is assigned, the control clears the expression's PropertyChanged handlers, subscribes OnExpressionChanged, and then adds "Text" bindings on inputTextBox and valueTextBox. Nothing removes bindings left from an earlier expression. Adding a second binding for the same "Text" property on a control probably throws, or at least leaves the old expression still attached. I'll clear both boxes' DataBindings just before adding the new ones. Clearing only the "Text" binding would also work, but these boxes carry no other bindings, so Clear is simpler. The ordering comment stays true, because the bindings still subscribe after OnExpressionChanged.

In the designer code, the table has two columns at 70% and 30%, yet both text boxes are added at column 0, row 0. That is why the value box collides with the input. The value box should go in column 1. A test should assign two expressions in a row and check that no exception is thrown and that the boxes show the second expression. It should also check that valueTextBox's column is 1.